Tree items whose XML declares an `update` attribute naming a per-frame method do not actually get that method called. The result is that things like cut scenes, which depend on being ticked every frame, never advance. Each such item's named method should run once per frame.

TreeItem carries an updateMethodName read from the XML "update" attribute, and CutSceneFacade relies on update being called once a frame (update="update"). FacadeManager is the root tree item, and it already drives OnGUI and lifecycle events, but nothing invokes those named methods each frame. I'll have initChildren record, for each item with an updateMethodName, the item together with the reflected MethodInfo. The pair goes into an internal list, updatePairs, on FacadeManager. Then a Unity Update on FacadeManager walks that list and invokes each method with no arguments.

Resolving the method once at init is better than running reflection every frame or walking the whole tree per frame. The initChildren side and the UpdatePair type still need adding or checking elsewhere. Edge cases: a name that does not resolve should be logged at registration rather than becoming a null MethodInfo, and the methods must be parameterless. A test should check that a cut scene's clips activate over successive frames.